The interop helpers in Module1 are hard to read because of noise. There are redundant casts to int, uint, sbyte, short and void*. Null pointers are written as zero casts. The SpecialName attribute is fully qualified every time. Some parameters have meaningless names such as __unnamed000, and some one-use locals exist only to hold a value for a single call. A few identity checks compare pointers after casting them to uint. I want these helpers cleaned up so they read like ordinary C#, with no change to what they do. This makes the string, vector and critical-section wrappers easier to review and maintain.

Most of these helpers wrap std-style structures: strings (std.ed, std.en), vectors (std.fm, std.go) and tree or list nodes, plus a critical-section wrapper. The bodies are cluttered with casts that add nothing. Flags such as isHeldByCurrentThread, isGracenote and bGracenote are cast to int before being compared with 0 or 1. Sizes like _Mysize are cast to uint even though they are returned as uint, and _Myres is compared with 16U and 8U through unchecked((uint) ...). Zero bytes are written as (sbyte) 0 or (short) 0, null pointers as (stEPGLanguage*) 0, and every memmove, __ExceptionPtrCopy or delete argument is cast to void*. C# already converts any pointer to void* implicitly and converts constant integer literals to any integer type that can hold them, so all of this can go. I'll check that _Myres and _Mysize really are uint fields before dropping those casts.

One group of casts is more than noise. aqn(std.ed*, std.ed*) and asc compare t with _Right by casting both pointers to uint. aqb does the same with the two _Ptr fields, and ark tests _Myfirst with unchecked((uint) ...) != 0U. If the process ever runs with 64-bit pointers, that truncation could make two different addresses look equal, or a non-null pointer look null. Comparing the pointers directly, and testing against null, says what is meant and holds at any pointer width. I prefer this to keeping the casts "for fidelity", because the intent is plainly identity and nullness.

The strlen-style loops in all, anw, aoe, aqn(sbyte*) and the sbyte* constructor compute end - _Ptr as a long. They then narrow it to int, most of them through an int local, and cast it again to uint. I'll cast the difference straight to uint and pass it inline. In the default unchecked context the low 32 bits are the same either way, so the lengths do not change. ari loses its temporary bool and returns the expression directly. alj copies a char through short* casts, and since char is 16 bits, copying *_Right into *_Left is the same assignment.

The placement @new and delete overloads get meaningful parameter names: _Size, _Ptr and _Where. The deallocators arp and asm get _Count in place of __unnamed001. Callers pass these arguments by position, so renaming changes nothing at call sites, though I'll search for any named-argument use first. Adding using System.Runtime.CompilerServices lets each [SpecialName] be written short, and the attribute still lands on the same methods.

The risk I have to check is overload resolution. delete has at least one two-argument form and probably a one-argument form elsewhere. aqn has several overloads, taking (std.ed*, std.ed*), (std.ed*, sbyte*), a count variant and a four-argument form. aok is called with vector pointers. When I remove casts such as (std.ed*) &t->title and (std.fm*) &t->iso_639_2_lang, the field types must already be exactly std.ed and std.fm. Otherwise the call either fails to compile or binds to a different overload. I'll confirm those field declarations. I'll also confirm that memmove's size parameter is uint, so that _Right->_Mysize + 1 still matches without the cast.

For tests, the behaviour to pin down stays the same. Copying a short string of 15 characters or fewer moves the inline buffer. Copying a longer one takes over the heap pointer and nulls the source. Self-assignment through aqn and asc is a no-op. The length helpers return the right counts for empty and non-empty C strings. akz, alb and the enter wrapper react to the held flag just as before. ari reports inclusion only for pointers in the half-open range from _Myfirst up to, but not including, _Mylast.